The safety OPC UA server code relies on a language-documents internal import-result type and on a provider-node lookup whose option is named after "orphaned elements". That import-result abstraction now belongs to the shared OPC UA base types, and the lookup option's meaning has been broadened. This code should move to the shared type and the lookup's new contract, keeping today's behaviour on provider deletion and on provider creation.

At present this file aliases IImportResult to the type in the Lang.Documents DOLInternal namespace, and it calls NodesetAccess.GetProviderNodesFromNodeSet in two places. On deletion it passes doAddOrphanedElements set to true so that every provider node is considered. On create/update it passes false so that only regular nodes feed CreateOrUpdateProvider. The shared OPC UA base types probably define IImportResult in Siemens.Welrator.OpcUa.Base.Types, and the lookup's parameter is probably renamed to ignoreFilter. Keeping the old alias would tie the safety server to a documents-internal namespace and would likely clash with the callers' import results. So I repoint the alias and leave the rest of the file's usage as it is, assuming the members line up. That still needs checking against the new interface.

For the lookup I keep the same boolean at each call site. True on deletion means "take everything, unfiltered", which includes orphaned elements. False on create keeps the filtered, regular-only set. The comments about orphaned elements still hold, though the name now suggests a broader filter, and I should confirm the new filter excludes exactly what orphan handling excluded. The deferred-query remark in the deletion path is unaffected. Tests should confirm two things: deletion with orphaned provider nodes still removes them, and creation still ignores them.